The dashboard view model is hard to read because many methods use single-letter or cryptic names. Command handlers take a parameter called `b`, `ChangeScreen` calls its page `b` and its pass-through argument `e`, and locals are named `x`, `flag`, `oRC` and `jdgDia`. Anyone tracing screen switching or the menu-tab logic has to work out what each name means. I want these names to say what they hold, with the doc comments matching, and no change at all in behaviour. The sibling partial file that calls these methods should use the same names.

The view model's command handlers, such as `ApplyStartupState`, `RecommendedClick`, `WebSiteClicked`, `FaqsClicked`, `TechnicalSupportClicked` and `UpdateDatabase`, all take an `object b` that is either ignored or passed straight on. `SetBottomStatus` takes a `PopupContent b` that its own summary says is ignored. `IsDialogScreen`, `GetMainMenuIndex` and `ChangeScreen` take a `WindowPage b`, and `ChangeScreen` also takes `object e`, which is used only for the Tutorial page. The locals are just as opaque. `x` in `ShowSettingsDispatched` is the queued action. `flag` means "is a dialog page" in one method and "this page moves the menu tab" in another. `oRC` holds the result of `LoadLastScanResults`, and `jdgDia` holds the user's answer to the clean nag. None of these names tells a reader anything.

The problem is purely one of naming. It is worst in `ChangeScreen`, the central switch, where `b` appears in every slider check and `e` looks like an exception variable, the same name the `catch (Exception e)` blocks elsewhere in this class use. I plan to use `parameter` for the generic command argument and `page` for every `WindowPage` argument. `content` fits the `PopupContent` argument, `closeAction` the queued action and `cleanStatus` the scan status. `cleanNagChoice` fits the nag answer. The two `flag` locals become `isDialog` and `changesTab`, so the two meanings stop sharing one name.

I am keeping this a rename and nothing more. Some of the code invites restructuring. In `ShowSettingsDispatched` the null check on the action is always true. `IsDialogScreen` could return directly from the switch. The Overview/Scan check in `ChangeScreen` repeats conditions that its comment already admits can never be true. Changing any of that would mix behaviour changes into a readability change and make review harder, so the control flow stays as it is. The `ChangeScreen` summary names `e`, so I reword it to say `parameter`. Otherwise the doc comment would point at a name that no longer exists.

The same names should carry over to the sibling partial file. Its `SettingsCommand` lambda, `BuyNowClicked`, `RefreshPendingState`, `SectionClicked`, `OnCleanupCommand` and `SaveSettings` use `b` too. `SectionClicked` and `OnCleanupCommand` pass that value into `ChangeScreen`'s last object argument, so both ends should say `parameter`. Renaming positional parameters does not affect callers. If any caller uses a named argument such as `b:` or `e:`, it will stop compiling, so I still need to search for those. Nothing should depend on C# parameter names at runtime, although I would still check for anything that reflects over these method signatures.

There are a few edge cases to keep straight. In `ChangeScreen`, `parameter` must reach `MessageBoxService.Show` only in the Tutorial case, exactly as `e` did. `unusedFlag` keeps its name, since it is already descriptive. The catch blocks keep `e` for the exception. That name does not clash with the renamed parameter, and it matches the rest of the class. `GetMainMenuIndex` keeps the same branches. Only the names of the page argument and of the boolean that guards the tab write change.

Tests should confirm that behaviour is identical. `IsDialogScreen` should return true for MessageDialog, Settings, FeedBack, ViewIssuess, BuyNowSlider, AddExclusion and the other cases in that group, and false for the rest. `GetMainMenuIndex` should leave `MainMenuTabIndex` untouched for TechnicalSuport, FAQs and WebSite, and set None for Unknown. `ChangeScreen` to Tutorial should still forward its object argument to the message box. A clean build of both partial files is the main check that nothing else referred to the old names.